IDS has no way to store spaces, the users registered to them, their messages, or the tools (links) a space offers. The space and tool managers need persistent storage behind them so spaces and tools can be added, updated, soft-removed and queried.

The data context currently exposes sets for users, organisations, deployed apps and similar entities. It registers a mapping configuration for each of them in OnModelCreating. SpaceManager and ToolManager are about to query context.Spaces and context.Tools, filtering on Guid, Active and SpaceGuid and ordering by Order. Neither set exists yet, so nothing can persist. I add DbSet properties for IDSSpace, IDSSpaceMembership, IDSMessage and IDSTool, and register a map for each one next to DeployedAppsMap. This follows the existing convention rather than relying on conventions or data annotations. Table names such as IDS_SPACE and IDS_SPACEMEMBERSHIP then live in the map classes.

The entity and map classes have to be written alongside this. The database tables need creating too, probably through whatever schema scripts the project uses; I still need to check that. A test should show that a space added through DoAddSpace can be read back with DoGetSpace. It should also show that removing it sets Active to 0 and hides it.